The waiting pop-up repeats the same teardown of its current animator in two places: where a new behaviour is about to be shown, and where the screen closes. Each copy unhooks the open, close and other state handlers, hides the animator, deactivates the objects shown after the open animation, and clears the current animator. Any fix or new handler has to be made in both copies, and the two can drift apart without anyone noticing. The teardown should live in one place. Both paths must keep behaving exactly as they do today.

In UIWaitingPopUp there are two identical blocks. One sits in the method that activates the pop-up and picks a new behaviour from animatorsInfo. The other sits in CloseScreen, right after CancelInvoke("OpenAnimatorBehaviours"). Each block first checks that currAnimatorInfo is not null. It then unsubscribes HandleOnFinishOpenState, HandleOnFinishCloseState and HandleOnFinishOtherState from that animator's animatorBehaviours events. It hides the animator and calls ActiveObjectsToActivateWhenFinishOpenAnimation(false). Last, it nulls currAnimatorInfo. The duplication is the problem. If one copy gains a new event unsubscription and the other doesn't, a stale handler stays attached. The pop-up could then react to events from an animator it no longer owns.

I'll move the block into a private method that both call sites use, keeping the null check inside it. Keeping the check inside means callers can invoke it without checking anything, which matters because currAnimatorInfo is often null, for example the first time a behaviour opens or when CloseScreen runs twice. The statement order stays as it is: unsubscribe first, then deactivate, then clear. Each caller still runs it at the same point as before. In the open path that is before the foreach that picks the next animator. In the close path it is after the CancelInvoke and before loadingObject and the error objects are reset. Other parts of the class might also touch currAnimatorInfo directly, so those are worth a look, but I won't change them here.

Because behaviour shouldn't change, a test should pin down three things. First, opening behaviour A and then behaviour B leaves only B's animator active, with handlers subscribed only on B. Second, closing the screen leaves currAnimatorInfo null, hides the animator, and deactivates the objects that appear after the open animation finishes. Third, closing when no animator is current does not throw.